The settings getters in the KDC SDK are hard to read. In the MSR wedge path, the flag set after card data is successfully decrypted is named as if it tracked encryption. The boolean getters (beeper, vibrator, keypad, MFi, sleep, low-battery and others) call their command result `state` and their return value `result`. Elsewhere `result` names the command result itself. A hibernation timeout is stored as a "size" and a battery level as a "volume". Local names should say what they hold, so the code is easier to review and maintain. Public signatures and behaviour must not change.

In the MSR branch of the wedge handling, a local boolean starts false. It only becomes true inside the block guarded by `_wedgedData.isEncrypted && _isDecryptEnabled`, after the decrypted bytes are turned into a string, trimmed at the MSR suffix, and stored in `msrRawData` and `msrData`. When the flag is still false, the code copies the raw wedged data into the MSR fields. The flag also gates the track parsing that follows. So it marks a successful decryption, but it is called `bEncryptionSuccess`, which reads as the opposite of what happens. I'll rename it `bDecryptionSuccess`. Every read and write of it is local to this method, so nothing else should be affected.

The boolean getters all follow one pattern. They run `ExecCommand` with a single `CMD` value. They check that the returned `KDCCommandResult` is non-null and has `Status` set. Then they compare `KDCConverter.ToInt32(RawResult)` with `(int)OnOffStatus.ON`, or with `HHPMenuBarcodeState.ON` for the HHP menu barcode getter. The command result is called `state`, which suggests the on/off state itself rather than the reply envelope. The returned bool is called `result`. Meanwhile `GetHibernationTimeout` and `GetExtendedBatteryLevel` use `result` for the `KDCCommandResult`. The same word means two different things within a few dozen lines.

I'll use `cmdResult` for the command reply and `isEnabled` for the returned flag across these getters. That includes `IsiOSAuthenticationChipInstalled` and `IsMfiModeSupported`, which share the same body. For the two integer getters I'll keep `result` as the command result, since it is not ambiguous there. I'll rename `sizeHibernation` to `hibernationTimeout` and `battVolume` to `batteryLevel` so each matches its method and command.

I could also fold these near-identical bodies into one helper that takes a `CMD` and compares against ON. The code clearly invites that. But it would change the structure of many public methods in a change meant only to clarify names, and it would make review harder. Keeping the edit to renames means it can be checked by eye, and the compiler confirms each rename is complete. Public method names, including the oddly cased `ISMFiModeEnabled`, stay as they are so callers are unaffected.

The same naming cleanup probably belongs in the sibling SDK files. That covers the partial-data options code, where the length reply should read as a result and not a length. It also covers the NFC write parameter, the POS helpers where a `KPOSResponse` is currently called `kposResult`, and the POS response buffer fields. Some of those also swap literal command codes and offsets for named constants, which I need to check against the values they replace. For the UHF operation-mode getter, the local name and the compared value both need a careful look. It currently calls the flag `single` while comparing against the literal 1, so I need to confirm that `UHFReadTagMode.MULTIPLE` equals 1 before rewording it, or the getter's result changes.

Behaviour should be identical, so tests should pin the existing contract rather than anything new. For each boolean getter: a null reply or a reply with `Status` false gives false, and a successful reply returns true only when the raw value equals ON. The integer getters return 0 on failure and the converted value otherwise. For MSR, encrypted data with decryption disabled, or with decryption that fails, should fall back to the raw wedged data and skip track parsing. Unencrypted data should still be parsed.